Projects picked out by name can't be saved anywhere: there is no way to write the kept entries to a file. Users want to export them as an Excel workbook or CSV, matching the chosen export format. The filters should also read entries the same way the rest of the chart code does.

Today `ItemFilter` loops over `sProjects.Items` and keeps each project whose `GetName()` equals `sTitle`. `DateFilter` loops over `pobjContext.Items` and compares each owner's `GetDateText()` with the date formatted as "yyyy/MM/dd". `AmountBase` now reads the context through `AvailableProjects`, and `DateFilter` is getting its own `Items` property that returns its kept list. Using `Items` for the context's entries as well is probably confusing, so both filters should switch to `AvailableProjects`. The matching rules themselves stay the same.

For export I'll add a `writeToFile` on `ItemFilter`. It switches on the label's `GetPeriod()`. Xlsx and Xls go to `ReportWriter.Write`, and Csv goes to `WriteText`. Any other format writes nothing, on purpose, rather than throwing.

There is a catch with Xls and Xlsx. `Write` chooses the old or new Excel format from whether the path ends in ".xls", not from the label. So callers must pass a matching extension. I still need to check that `mcolProjects` fits the parameter type `Write` and `WriteText` expect.

Tests should pin down four things:
- name filtering keeps only exact matches;
- Csv produces a text file;
- an unlisted format creates no file;
- an Xls label with a ".xls" path yields the old workbook format.